The hardware editor's start example shows only the editor control. The IDE, though, places the device toolbox beside the editor. A developer trying the glue outside the IDE therefore cannot browse the project's device catalogue or drag a module from it. The example should show the toolbox next to the editor, bound to the project's catalogue, and release everything cleanly on close.

The glue file currently does three things that get in the way. It declares InternalsVisibleTo for HardwareEditorHost, and it imports ATL. It also carries its own pair of native string helpers. InitAtlValue copies a string into an 8-bit buffer on the native heap and writes '?' for characters of 256 and above. FreeAtlValue frees that buffer and nulls the pointer. Callers in the editor, for example the code that frees keyBusType and a text value in finally blocks, go through FreeAtlValue.

Wiring the toolbox into the host means the glue gains more entry points: create, bind and release of the toolbox handle. Keeping a second set of string helpers here would duplicate the native-string routine that the rest of the glue already provides. So I drop InitAtlValue and FreeAtlValue and point the callers at Module1.dtq, whose name is unclear. With the helpers gone, the ATL import is no longer needed here.

The assembly attribute also leaves this file. The host still needs access to internal Module1 members, so I still need to check that it keeps that access from a single place. The host frees toolboxWnd after ReleaseToolboxHandle. A test should check three things: strings passed through the finally blocks are freed exactly once, a null toolbox handle still shows the editor, and closing the window releases both the toolbox and the editor.